Several mapping methods in the server's DTO conversion service put a freshly built object into a local variable and then return it on the very next line. The same thing happens with a throwaway string in the migration-message content reader. These temporaries add noise, trip the "immediately returned local" style warning, and make the mapper harder to scan. Please tidy these methods so each returns its value directly. Behaviour must stay exactly the same: the same objects, with the same property values, built in the same order. This is a readability cleanup only, with no functional change.

Right now ToDto(Ou), both ToDtoDocument overloads (student and worker), ToDtoLesson and ToDtoNewSchoolClass each build a DTO with an object initializer, assign it to a local called result, and return that local. In ToDto(Ou) there is also a blank line between the assignment and the return. GetMessageContent does something similar twice. It stores the qualified type name from Assembly.CreateQualifiedName in a local tmp only to pass it to Type.GetType. Inside the using block it stores the XmlSerializer output in result and returns it.

Nothing is broken. The locals just get in the way. None of them is inspected, changed or logged before the return, so they carry no meaning, and they are what the analyzer flags. The fix is to turn each "declare then return" into a direct return of the expression. The initializer bodies stay exactly as they are.

I could instead use expression-bodied members, or collapse GetMessageContent into one chained expression. I'll leave both alone. GetMessageContent has a null check on the resolved Type, so t stays a named local: it is used twice, once in the null test and once to build the XmlSerializer. Only tmp goes, with its expression passed straight to Type.GetType. The deserialize result can be returned directly from inside the using block. The StringReader is still disposed after Deserialize has finished, so the order of events does not change. The comments above these statements describe what the code does, not the locals, so they stay as written.

There are a few details to keep in mind. ToDto(Ou) keeps the KAssert.IsNotNull guard before the return. Its initializer sets IxmenexCode even though the constructor already receives ou.IxmenexCode. That looks redundant, but removing it is outside a pure cleanup, so I keep it. ToDtoLesson calls LessonDao.GetStudentByGroupCount and GetTotalStudentsCount inside the initializer, and those calls still run in the same order. ToDtoNewSchoolClass has a nested initializer, and it moves as one unchanged block. The two ToDtoDocument overloads still differ in how they fill DocTypes: one uses the DocumentTypes member, the other calls DictionaryService.GetEnum. I leave that difference alone.

No signatures change, so callers are unaffected and nothing else in the project needs editing. The only thing to check is that the file still compiles and the analyzer warning for these methods goes away.

Because behaviour is meant to be identical, existing mapper tests should pass without changes. If coverage is thin, a useful test would map an Ou, a StudentDocument, a WorkerDocument, a Lesson and a SchoolClass, then check that every property is filled from its source. For ToDtoLesson the test should stub LessonDao's counts. A GetMessageContent test should return null for an unknown type name. It should also round-trip a UTF-8 XML body for a known Contracts type, which confirms the deserialize path still returns the object.